The GEPS record grid exposes its setting as the generic GSP record grid setting. The GEPS grid already has a setting type of its own. The record grid should also expose a setting type of its own, so GEPS code can work with and extend record grid settings consistently with its other grids.

Right now GEPSRecordGrid creates and stores a GSPDBRecordGridSetting directly in a readonly field, and its public GridSetting property returns that type. GEPSGrid is getting a GEPS-specific setting, GEPSGridSetting, which comes from its overridable setting factory. The record grid should match it with a GEPS-level subclass, GEPSRecordGridSetting, derived from GSPDBRecordGridSetting. I'll declare that subclass next to GEPSGridSetting and change both the field initializer and the property type to it. GEPSRecordGrid holds its own field, not the GSPDBGrid factory path, so I don't need a factory override here.

Because the new type derives from GSPDBRecordGridSetting, any caller that reads GridSetting as the base type still compiles. I should still check whatever loads .RGF files into this grid, since the runtime type changes. GSPDBRecordGridSetting is also being rebased onto GSPDBCustomGridSetting, so I need to confirm the record grid only uses members that still exist, such as RecordSettings. A test should assert that GridSetting is a GEPSRecordGridSetting and that loading and binding rows still works.